Camera behaviour is checked in two places. The character-rule tests have their own zoom-and-pitch test. The player-job test runs the same camera controls but only loosely: it requires the view to get closer after zooming and the pitch to stay between the minimum and maximum. The rules file should stick to blocking, HP, arms, prayers, wands, the select screen and the Empath roster. The exact camera assertions belong with the player camera job, so each check lives in one place.

CharacterRuleTests has ZoomScalesTheOffsetAndAPitchStepOutOfRangeIsDropped. It holds ZoomCam_1 for one step and expects the eye offset to shrink by exactly Mathf.Exp(-zoomSpeed * Time.deltaTime). It then holds PitchCam_1 for 100 steps and expects the pitch to settle within one pitch step of minCamPitch and stay there over 10 more steps. The camera test in PlayerJobTests exercises the same controls with weaker checks: after ten frames of zoom the distance only has to be smaller, and after 200 frames of negative pitch the angle only has to lie between min and max. So the camera is tested twice, and the stronger check sits in the file that is meant to cover other rules. I move the precise assertions into the player-job test and delete the duplicate here. I do not keep both copies, because two copies would drift apart.

The player-job version should keep the pan check between zoom and pitch. It should also switch from a negative pitch held for 200 steps to a positive pitch held for 100 steps, so the camera approaches the top edge. A short comment should explain that a step that would go out of range is dropped. That is what the follow-up Step(10) pins down: the pitch must not creep past the limit, and it must not bounce. With the camera gone, the header comment of this file should stop listing it. I also turn the expression-bodied Count helper into a block body, to match the same style change in the other test helpers.